The port connected-end calculation and its updater are hard to read and review. Their local variables carry meaningless names such as num, num2, flag through flag4, pin2, connectionLink2, item and item2. Anyone checking why a port shows as connected at its origin, its extremity or both has to decode what each boolean stands for. I want these files readable, with each local named for what it represents: the port ends, their links, whether each end is masked or holds only empty connections, and whether each end counts as connected. Behaviour must stay exactly the same.

Calculate first decides whether the port carries grouped signals, meaning a bus label or a defined harness type. It then picks the two end pins, and which pin is which depends on orientation: vertical ports take GetPin1 then GetPin2, and horizontal ports take them in reverse. For each end it fetches the ConnectionLink, whether that link is masked, and whether it contains only empty connections. It computes two connected flags, first against eNet and then, if the port is grouped or neither end connected, against eBus or eSignalHarness. Finally it maps the pair of flags to Both, Origin or Extremity. The logic holds up. The trouble is that it reads as num, num2, num3, flag, flag2, flag3 and flag4, and even the bool that says "grouped" is called num.

The fix is naming only. The returned enum values already say Origin and Extremity, so I name the pins originPin and extremityPin. That makes the orientation swap visibly feed the Origin and Extremity results. From there the names follow: originLink and extremityLink, originMasked and extremityMasked, originOnlyEmpty and extremityOnlyEmpty, originConnected and extremityConnected, and carriesGroupedSignals for the first test. I considered pulling the repeated per-end expression into a helper. The two passes differ only in the link-type test and the lookForBusOrHarnessObjects argument, so a helper is tempting, but it would move logic around in a change that is meant to be a pure rename. I am keeping the structure as it is, so review only has to confirm that each identifier maps one-to-one.

In IsPortEndDirectlyConnectedToValidObject, item becomes netLabel and item2 becomes pin. The pattern variable port2 becomes otherPort, which makes the self-exclusion check, otherPort.Id == port.Id, read as what it is. The name pin is free there because the method's parameter is called port, not pin, so nothing is shadowed. The masked checks still apply to the pin for non-port objects and to the owning port otherwise, and the bus-label and harness test still runs on the pin.

The updater has the same issue, so I treat it the same way. The loop variable item becomes port, and tPortConnectedEnd becomes connectedEnd. In the iterators, the changed-port and affected-id loops get names such as changedPort, affectedPort, affectedObjectId and connectedPort. I need to check each renamed variable against the surrounding scope so the new names don't clash with a parameter or with an enclosing local. The lambda parameter change and connectionLinkId already have fine names.

Edge cases only matter here as things that must not shift. The order of the two passes must stay as it is. A single-signal port with neither end on a net must still fall through to the bus/harness test. Masked ends must short-circuit before the link-type check, and the orientation swap must still decide which flag becomes Origin. A careless rename could easily swap an origin and an extremity variable in one of the long expressions. I'll compare each renamed line side by side against the old one, matching origin to the old pin, connectionLink, num2, num3 and flag3, and extremity to pin2, connectionLink2, flag, flag2 and flag4.

Existing tests should pass unchanged. If coverage is thin, a test should pin down several cases. A vertical port and a horizontal port, each wired on one end only, should report Origin and Extremity correctly. A port with both ends on nets should report Both. A bus-labelled port on a net-only wire should not count as connected. A single-signal port touching only a bus should still count. A masked end should be ignored. An end with only empty connections should be judged by an adjacent net label or pin, while the port's own pins are never counted.